When someone enters a badly formed e-mail address, the error dialog's title is wrong: it uses the "mail required" text, which is meant for an empty field. The title should be the standard message title used by the other error dialogs, so the dialog reads consistently.

Right now, when the entered address fails the e-mail regex (the one with the 250 ms timeout and IgnoreCase), the view model calls CallShowMessage with MessageType.Error. It passes resourceManager.GetString("MailRequired") as the title and "MailNotValid" as the body. The "MailRequired" string probably belongs to the empty-field check. Used as a title, it tells the user the mail is missing when it is really malformed, and it looks nothing like our other dialogs. Those use "MessageTitle", for example the network-connectivity error.

The fix is to swap only the title key to "MessageTitle" and keep the "MailNotValid" body and the OK label. I'm not reworking the regex or the empty check here. CallShowMessage now has optional button2Label and callback parameters, so the four-argument call still compiles. I should confirm "MessageTitle" exists in both the English and Italian string tables. A test should check that an invalid address makes ShowMessage fire with the MessageTitle title and the MailNotValid content, and that the method returns early without proceeding.